Callers have to pre-initialize a variable before asking the command-line arguments for an option's value, because the option lookup takes its result by reference. This is noisy and misleading, since the lookup is meant to produce a value rather than read one. The lookup's output-only intent should be expressed directly and enforced by the compiler at every call site.

Today `TryGetOption` takes its value as a `ref` parameter, so every caller has to declare and initialize a string first. That is why `server`, `repository` and `optionValue` start out as null. In the paging code, `optionValue` is shared across the `--skip`, `--limit` and `--sort` lookups, and a comment explains that each call writes to it only when the option is present. That reasoning holds only because of `ref`: a missing option leaves the variable untouched. I want the signature to state that the parameter is output only, so I am switching it to `out`.

Under `out`, the method has to assign on every path, so a missing option will probably write null or a default. That is fine, because every read is guarded by the boolean result. For `--server`, the fallback `TryGetPurgeServer.TryGet(out server)` overwrites the value anyway. The shared-variable comment no longer describes the real behaviour and needs rewording. Every call site across the commands has to change together, and I still need to check any other callers. A test should check that the method returns false when the option is absent and returns the value when it is present.